The private delegate that backs the TaskStatusChanged event is named "bc", which says nothing about its purpose and makes the event plumbing hard to follow. Give it a name that clearly ties it to the event, with no change in behaviour.

The class exposes TaskStatusChanged as a custom event whose add and remove accessors combine handlers into a private field of type ImagingTaskInProgress_Handler called bc. OnTaskStatusChanged checks that field for null and invokes it with the sender and event args. The cryptic name is the only problem: nothing about "bc" hints that it is the event's backing store. I'm renaming it to m_taskStatusChanged, which follows the member-prefix convention and mirrors the event name.

I could switch to a field-like event and drop the explicit accessors. But that changes the shape of the class more than a readability fix needs, and the explicit accessors may be deliberate. So I rename the field everywhere it is used: the add accessor, the remove accessor, the null check and the Invoke call. The field is private, so nothing outside the class should need to change, though a quick search for any other use of bc is still worth doing. No new test is needed; existing subscribers should keep receiving status events exactly as before.